The ACI 318-14 module no longer builds against the current concrete design core. The core's force type now names its axial and torsion components Pz and Tz rather than P and T, and it exposes its force helpers directly instead of through separate extension namespaces. The biaxial interaction library now sits in a different namespace, and the shared code's development length call takes the hook type as an integer. This file needs to compile against those APIs again, with enveloping and development lengths giving the same results as before.

This file envelopes section forces over each span by collecting the min and max of a fixed set of force indexes. Right now those are P, Mx, My, Vx, Vy and T from ConcreteDesignCore.CrossSectionForce.ForceIndex. The core has renamed the axial and torsion indexes to Pz and Tz, matching the constructor order name, location, pz, mx, my, vy, vx, tz that the new AciCrossSectionForce uses. So P and T no longer resolve. I only rename those two entries. The order in envelopedIndexes stays Pz, Mx, My, Vx, Vy, Tz, which keeps the per-span lists lined up with whatever reads them by position.

The using block points at namespaces that no longer exist or are no longer needed: the CrossSectionForce and CrossSectionForceExtension namespaces, GeometryApi1.Extension, the PiecewiseFunction family, radial integration, ScaLib and the GeometryEvaluators. I could try mapping each one to a new home, but it is simpler to drop them and let the compiler show what is still missing. Two of them do have replacements. Bentley.Structural.BiaxialInteraction becomes plain BiaxialInteraction. CrossSectionForce becomes a using static on Bentley.Structural.ConcreteDesignCore.CrossSectionForce, so its nested members can be used without qualification. I still need to check that nothing else in the file relied on the removed extension methods.

The development length wrapper forwards to AciCode.Instance().TensionDevelopmentLength. That call now takes the hook type as an int, not HookType, so I change the cast to Cast<int>(). The concrete section, rebar section, component and barIndex arguments are passed on as before. I should make sure the integer values match the old enum members, or hooked bars will get the wrong length. Tests should cover two things. First, that a span's envelope still reports the min and max of axial, both moments, both shears and torsion in the same positions. Second, that the development length for each hook type still equals the value computed before this change.